GobelinDiet stores the result of item.GetComponents<Action_ModifyStatus>() in a local used only to drive a foreach, and it does this in two places. It reads like scaffolding. I want it tidied to match the cleanup going on across the mod, with the same item classification as today.

In GobelinDiet there are two places that fetch Action_ModifyStatus components into an array named modifiers and then loop over it. The first sits after the keyword checks and looks for Injury or Poison status types. The second looks for Hunger. Neither array is used outside its loop. Because both blocks declare the same name, modifiers, a reader has to check the scopes to be sure they don't collide. Putting the GetComponents call directly in the foreach makes each loop stand alone. GetComponents is still called once per loop, so the order of evaluation and the checks on statusType don't change.

This matches the other cleanups in the mod, such as removing the unused RectMask2D local and the redundant hatKeywords variable. I'm not caching the array in a shared field, because the two loops may run on different code paths. There is no edge case in behaviour to cover. A regression test should confirm that an item with only an Injury or Poison modifier, or only a Hunger modifier, still gets classified the way it does now.